When a purchase invoice is posted, its vendor transaction row is sometimes saved as reversed, because the document's reserved status ends up in the reversed flag. The vendor balance then leaves out a real, live invoice. Every newly posted invoice should be recorded as not reversed so that vendor balances stay correct.

Right now, when the vendor transaction detail row for an invoice is inserted, @bitReversed takes its value from document.IsReserved. The old comment only restates this mapping. But "reserved" and "reversed" mean different things, and the balance recalculation that follows counts only rows where bitReversed = 0. So any invoice whose document is marked reserved drops out of the vendor's amount owing, even though nothing has reversed it. The cause is most likely the similar field names. A newly created invoice cannot already be reversed, so the right value here is simply false.

I could look for some other document property to map instead, but no property means "this invoice is reversed" when it is first posted. A constant false is the honest value. I will reword the comment so nobody restores the old mapping. Whether IsReserved should be stored somewhere else is a separate question, and I still need to check what readers of that property expect. A test should post an invoice whose IsReserved is true, then assert two things: the stored bitReversed is 0, and the recalculated balance includes the invoice total, in both the base and foreign amounts.